The ButtonTexts and ActualWidth handling in the content dialog host's property-change handler is hard to follow because it uses cryptic locals: bt holds the button texts and g holds the grid. Neighbouring dialog code is the same, with r for a ShowDialog result, s and obj for parameters, and a relativeTo variable that only aliases this. I want these given descriptive names so the sizing logic can be read and reviewed at a glance. Nothing the user sees should change: button text, collapsing, and column widths must behave exactly as they do now.

In OnPropertyChanged, when ButtonTexts changes, the handler stores a reference to the array in bt and this.theGrid in g. It sets each button's Content from bt[0] and bt[1], or collapses the button if its text is null or empty. Each column of a visible button is then set to 320 pixels. When ActualWidth changes and the width is under 800, g's columns are resized. With both buttons visible, each column gets half the width. With only one visible, that button's column gets all of it. The code works, but the one-letter names force the reader to look back up to find out what g and bt are. They also read poorly next to the explanatory comments.

This is a pure rename. I considered doing more, such as dropping the grid local and using this.theGrid directly, or folding the two button branches into a loop. Either would touch behaviour-adjacent structure, and the goal is readability with zero semantic risk. So bt becomes buttonTexts and g becomes grid in both branches. The two grid locals live in separate if blocks, so reusing the name causes no conflict. The comments stay as they are, because they already describe the behaviour accurately.

The same cleanup belongs in the neighbouring dialog code. In the method that builds the host window, settings is really the content host and r is the dialog result, so I'll rename them to contentHost and dialogResult. In the window with ShowExtended, r becomes dialogResult. GetKeyFromString's s becomes text, and obj in CanChoose and Choose becomes parameter. The relativeTo alias in the drag handlers goes away in favour of passing this to GetPosition directly. That is the same input element, so drag offsets are unchanged. None of these names are public API, because they are locals and private-method parameters. Other callers therefore need no update, though a quick build will confirm that.

Edge cases are unchanged on purpose. The array is still indexed at 0 and 1 without a length check. A collapsed button is never restored. Widths of 800 or more are still not handled in this branch. Since behaviour should be identical, the existing expectations are what a test should pin down. With both texts set, both columns should be 320 pixels. At an ActualWidth of 600 with both buttons, each column should be 300. With one text empty, the remaining column should take the full 600 and the empty button should be collapsed.